On the branch performance detail page, a failure while loading the company's branch list is not reported, and the branch picker just stays empty. Returning to the page can also crash the picker's selection handler when the picker's selection is cleared. The page should show the error as an alert and ignore empty selections, like the other branch report pages.

Today OnAppearing awaits GetSubePerformansDetay. It then calls _apiServices.GetFirmaBilgileri and fills SubePicker with the branches whose Online is true. Nothing catches an exception from that call. Because OnAppearing is an async void handler, no caller observes the failure, so the user gets no message and the picker stays empty. I'll wrap the fetch and the picker setup in a try/catch that shows DisplayAlert with "HATA" and the exception text. This matches the other branch report pages, which get the same treatment, so every page behaves the same way. I'm leaving GetSubePerformansDetay outside the try because it has its own handling.

The second problem comes from reassigning SubePicker.ItemsSource each time the page appears. That clears the selection and fires the selected-index handler with SelectedItem null. The cast then gives null, and reading SubeId throws. An early return on null fixes this without changing what happens when a real branch is picked. A test should check two things. A failing GetFirmaBilgileri should produce the alert and not an unobserved crash. A second appearance should not trigger an exception.